When a player finishes, the score stored in their in-game stats is the change from the old score, not the total, which does not match how other stats are recorded. The score-change event also reports the old score instead of the amount gained. Both should report correct values.

Right now, when a player is marked Finished, the code recalculates their score with CalcScore and then writes (int)score - oldScore into _playerStats[playerID][InGameStatId.Score]. A comment there admits this is a delta, which is unlike RecordStat, where that slot holds the final score. So anything reading the stats table afterwards sees a small delta in place of the player's total. Separately, _weaponUpdatedDispatch.Amount gets set to oldScore, so listeners on StatDispatcher receive the previous total rather than how much it changed. The two values look swapped between the table and the event.

The fix is to write the full score into the stats table and send score minus oldScore as the event Amount. That way the stored stat matches RecordStat's convention and the event carries an increment. I'll keep the uint deltaScore computation and the network dispatch unchanged. Listeners of the dispatched stat event probably assume one of these meanings, so they still need a look. A test should finish a player who already has points or a bonus, then check that the stats table holds CalcScore's result and that the dispatched Amount equals that result minus the earlier score.